The lib's value types `Duration` and `Option` expose their internal fields publicly, so game and test code reach into them instead of using the types as whole values. Those fields should be internal to the types, and callers should compare or build values through the types themselves. The advanced-settings parser test must keep checking the parsed fuel wait.

Today the rule test checks the parsed settings by pulling `settings.fuelWait.seconds` out and comparing it against the plain number 90. This only works because `Duration.seconds` is a public readonly field. Once `seconds` (and `Option.isSome`) lose their public modifier, that access stops compiling. Other call sites that read those fields will need the same treatment, and I still need to look for them across the project.

Adding a public accessor back would undo the point, so instead I compare whole values. The expected tuple becomes `(5, Duration.fromSeconds(90), true)` against `(settings.maxFuel, settings.fuelWait, settings.freeRefills)`. That needs the `com.beltelor.LORVARELLib.Data` import in the test file. It relies on `Duration` comparing by value, which a struct does by default unless equality is overridden, so I should check that it isn't. The test should still prove that "fuel-wait-seconds": 90 turns into a 90-second `Duration`. The error-message assertions for missing or mistyped keys stay unchanged.